The lock-trap mechanic has no automated coverage. Its key promises could break without any test failing: traps come as a linked pair on two adjacent rooms, turning the rooms until the traps face each other locks both rooms for the player and switches the trap art to its active look, and a locked room then ignores taps. I want a test that pins all of this down.

The existing tests build a `Game` with a seed, drive it with `Do` and `Tap`, and check room rotation through `transform.eulerAngles.z`. "press Mode" appears to switch taps into rotation mode. I plan to use seed 3 and probably expect exactly two `LockTrap` objects. I'll assert that each one's `pairedTrap` is the other, that each trap's parent is one of its `room`'s `walls`, and that the two rooms sit exactly one unit apart, so they are neighbours. I'm inferring that layout from the seed, and I need to confirm it when I run the test.

To reach the locked state without hard-coding a rotation sequence, I'll set `CombatHandler.currentPlayerActions` high so taps never run out. Then I loop up to 16 taps, hitting `b` three times for every one tap on `a`, and stop as soon as `a.locked` is true. That pattern should cover the combinations of orientations for the two rooms. Afterwards I'll check that the traps are less than 0.5 apart, that both rooms have `locked` and `lockedForPlayer` set, and that both sprites are named "active trap". The last edge case is that tapping a locked room must neither rotate it nor spend an action. I'll record the angle and the action count, tap once, and require both to be unchanged.